On the contact details page, the email and call actions keep whatever enabled or disabled state they had when the page first built them. When the contact details load or change, having an email address or telephone number should enable the matching action, and lacking one should disable it.

The constructor builds CreateEmail and CallPhoneNumber as Command objects. Their CanExecute predicates check whether ContactDetails has a non-blank Email or TelephoneNumber. A Command only re-queries its predicate when ChangeCanExecute is raised, and as the existing comment admits, this class never raises it. So a button bound to either command keeps the state it had at binding time, which is probably when ContactDetails is still null and both actions are off. OnDetailsChanged is the natural hook, because it already runs when the details change and calls UpdateReferenceOrContact.

I'll raise ChangeCanExecute on both commands there. The properties are probably typed as ICommand, so I cast with "as Command" and use a null-conditional call. That avoids a crash if either property is ever a different ICommand. I also need to update the constructor comment so it no longer says the event is never raised. A test should set details with and without email and phone values and check that CanExecute and the CanExecuteChanged notifications follow each change.